The AST code does not compile against the current shared AST library and compiler settings. In the TO_-function node's builder, the conditional arguments passed to Origin.Copy no longer type-check, and the Precedence value it reports uses an enum member name that no longer exists. The goal is to restore a clean build without changing how nodes are copied or parenthesized.

In the builder's Build path with an Origin, each optional member goes through `HasValue ? Option.New(builder-built-or-stored value) : null`. A null argument tells Copy to keep the origin's current Option. The two branches have no common type: Option<T> is probably a value type, so the compiler cannot infer a type for the conditional. The fix I want is to cast the null branch explicitly to `Option<OraToFunctionDefault>?` and `Option<OraToFunctionFormatNLSParam>?`. That matches Copy's nullable-option parameters and keeps the meaning of null as "leave unchanged". Wrapping both branches in a nullable construction would also work, but the cast is the smallest change, and the OraCreatePackageBodyStart and OraViewXmlType builders need the same treatment.

The Precedence override returns `Precedence.BINARY7`, and that name has to become `Precedence.Additive`. I assume it is the same level under its new name, which is worth checking against the enum. A test should pin down three things. Copying from an origin with the default timestamp or format member untouched keeps the origin's values. A value set through a builder replaces them. The call still gets parenthesized as an operand in the same places as before.